The test window helper only handles message boxes. When the installer under test opens a browse-for-folder dialog, for example when the path picker is clicked, the test cannot answer it, so the test hangs or records nonsense. Tests need the folder dialog answered automatically so that the path-selection flow can be checked.

Right now the handler loops over every open form other than the installer's own window. It reads the non-public `msgbox_text` field through reflection and records `box.Text` plus that value in `MessageBoxes`. Then it sets `DialogResult` to `Answer`. A folder browser dialog has no `msgbox_text` field. The null-conditional just records an empty message and closes it with `Answer`. That means no folder is chosen, and the path-picker flow never gets a real result.

I'll treat a missing `msgbox_text` field as the sign that a folder dialog is open. In that case I take its `TreeView`, select the first node (the desktop), and click its `AcceptButton`. Then I skip the message-box recording. This relies on the dialog being built from a `TreeView` and exposing an accept button, which probably holds only for the Mono managed dialog. The picker test should check that the path becomes Desktop\drabezaGameBox, and that `MessageBoxes` holds only the real disk-space warnings, not a blank entry for the browser.